The mid-year demo scenario seeder is hard to follow because its local variable names describe the wrong things. The array of round months is called totalRounds. The round loop counter is called day, which the comment has to disclaim. The payment codes are named as if they were leases and packages. The late-fee list is called lateGroup, and the "not registered" flag actually means the student skipped the fifth round. Rename these so each name says what it holds. The seeded data must stay exactly the same: the codes, dates, receipts and merged records do not change.

This seeding method builds five monthly rounds of payments for the first 40 students. It loops over an array of "yyyy-MM" strings stored in totalRounds, using a counter named day. For each round it builds a group-payment record and a payment-log record, then derives late records and reminders from them. The logic is fine. The names are the problem. totalRounds suggests a count, but it holds the round months. day is the round index, and the existing comment has to explain that it is not a calendar day. This is especially confusing because the code also computes a real day of month as 5 + index % 18 just below.

The other names mislead in the same way. studentHasNotRegistered is true when round == 4 and index % 5 == 0, so it marks a student who has not yet paid the fifth round. It has nothing to do with registration. packageCode builds the "DEMO-SPAY-..." code that goes into paymentLogs, and leaseCode builds the "DEMO-GPAY-..." code that goes into groupPayments. Neither one is a package or a lease. They are the student-payment code and the group-payment code. lateGroup is a list of late-fee DataRecords that is merged into "late:rotations" and then numbered into reminders. It is not a group.

I'll rename these to roundMonths, round, skipsFifthRound, studentPaymentCode, groupPaymentCode and lateRecords. I'll also update the comment so it refers to round. I considered restructuring instead, for example iterating the month strings directly or turning the round data into a small record type. That would change more lines than needed, and the index is still required for the suffixes, the roundNumber field and the partial-payment condition. So a pure rename is the right scope. The same cleanup is happening in the sibling partial-class files and in DemoDataSeeder: acceptance becomes agenda, student becomes studentPayment, today becomes registrationDate, and operationsBeforeLinks becomes operations. This file should match that style.

The edge cases are all about not changing behaviour. Every use of day has to become round. That covers the code suffix {round + 1:00}, the round == 0 branch that drops the suffix, the indexing into roundMonths for year and month, the roundCode and roundLabel, the receipt, and both roundNumber fields. The partial-payment condition must stay round == 3 && index % 11 == 0. The skip must stay round == 4 && index % 5 == 0. Index 0 still matches both rules, but the skip only applies in round 4 and the partial payment only in round 3, so the two never collide.

Because round is a common word, I need to make sure there is no clash with another local or method of that name in scope. C# would reject shadowing of a local, and the loop body only reads the variable, so compiling is enough to catch it. lateRecords has to be renamed at both of its uses after the lambda: the Merge call and the reminders Select.

For tests, a seeding run before and after the rename should produce identical output for "group-payments", the payment logs, "late:rotations" and the reminders. That means the same codes, such as "DEMO-SPAY-005-03" for index 4, round 3. It also means the same dates, amounts, statuses and receipt numbers. Every fifth student should still lack a round-5 payment, and indexes 0, 11, 22 and 33 should still show a partial round-4 payment. If the project already has a snapshot or count test for the demo data, it should pass without changes.